In the Android branch of MyTracking that reads the device IMEI, the local names mislead. The ContextCompat class handle is called `version`, which suggests an SDK version lookup. The telephony service object is capitalised like a type. I want these names to say what they hold, so the permission check and IMEI read are easier to follow and maintain. Behaviour must stay exactly the same.

When running on Android, the code gets the UnityPlayer class and the current activity. It then calls the static method checkSelfPermission on android.support.v4.content.ContextCompat for READ_PHONE_STATE. If the result is 0, it fetches the "phone" system service and calls getDeviceId to fill imei. The trouble is the naming. The ContextCompat handle is stored in a variable called `version`, which reads like a Build.VERSION lookup and hides what the permission call goes through. The service object is `TelephonyService`, written in PascalCase like a type rather than a local.

I rename `version` to `contextCompat` and `TelephonyService` to `telephonyService`, and update every use. I leave the class names, method names, the permission string and the permission == 0 check as they are. That way only readability changes, with no risk of altering behaviour. Both variables are local to this block, so nothing else in the file should depend on them. A test would only confirm that the code still builds and that imei is read exactly as before on a device where the permission is granted.